Run History lets me pick a run and press View Selected, but once the dialog closes nothing happens: the run is not fetched from the AC210 and no chart opens. It should download the chosen run's log, show it in the chart window, and say in the status box that the run was downloaded. If the controller refuses (for example, "No log for run 9") or stops answering, the user should see that message, and no log file should be written. Otherwise an old chart could be taken for the requested run.

Right now the Run History handler sets G_run_number to 0, shows Form3 modally and returns. Whatever run Form3 leaves in G_run_number is ignored. So I add a follow-up step: if G_run_number is non-zero after the dialog, download that run and open Form2 on it. The no-selection case ("No runs selected") stays inside Form3, so a zero run number here simply means do nothing.

For the download I write a helper that takes a first and a last run, not a single one. ATXLOG already takes a range, and a later multi-run export can reuse the helper. When DataFrom is at most 1, probably a direct serial link, the controller first answers "OK". Then I switch to 115200 baud for the bulk data and switch back to 19200 afterwards. Each ":D:Log=" line carries base64 bytes. The loop ends on any ":A:" line or on "!timeout". I put the baud back before judging the result, so an error does not leave the port at the wrong speed. The bytes collect in a MemoryStream and reach the file only on ":A:OK", so a failed or cut-off download leaves no partial AMDiags.log. The progress bar value is clamped to its Maximum because the log length can exceed it. An ":A:ERR:" reply shows its own text; anything else shows "No answer from AC210".

After a good download I set d_r.run_number and G_log_chart_filename, update tb_status and show Form2. Form2 probably leaves BinaryStreamIn open, so I close it afterwards. Tests should check that viewing run 2 writes a log beginning with the run header escape bytes and that the chart gets drawn. They should also check that asking for a run the controller lacks shows its error and writes no file.